The formula editor checks each formula with one long regular expression before it is saved or evaluated. That pattern nests many repeated groups, and the check runs with no time limit. A long or badly formed formula typed by a user could keep the matcher busy for a very long time and freeze the form. The check should give up after a short, fixed time instead. Well-formed formulas must still pass, and malformed ones must still be rejected with the usual "计算公式错误" message. The same validation appears in several forms, and all of them should behave the same way.

Right now each validation site builds a new `System.Text.RegularExpressions.Regex` from the same verbatim pattern with `RegexOptions.IgnorePatternWhitespace`, then calls `IsMatch` on the formula text. The variable is `formulasText` in this file and `str`, `strFormula`, `sText` or `str_FM_TEXT` elsewhere. When the match fails, the code shows `XtraMessageBox` with "计算公式错误" and stops. There are two such sites in this file, and the same pair appears in several sibling forms in the `TALTARIA` namespace.

The problem is the shape of the pattern itself. It has nested quantifiers such as `(([0-9]\,?[0-9]*)+\.?[0-9]*)+` inside outer `*` and `+` groups. It also uses a balancing group `(?<o>...)`/`(?<-o>...)` and a lookbehind. On input that almost matches but fails near the end, the backtracking engine can try an enormous number of ways to split the digits. The constructor without a timeout uses the default, which is effectively unbounded unless a process-wide default is configured. So a single `IsMatch` call on the UI thread can hang the form.

I could rewrite the pattern to remove the ambiguity, or replace the regex check with a small tokenizer or parser. Either one risks changing which formulas are accepted, and this pattern is used in many places. I could also set a process-wide default match timeout, but that would silently affect every other regex in the application. The narrowest fix keeps the pattern and options exactly as they are and passes a `TimeSpan` to the three-argument constructor: `TimeSpan.FromSeconds(1)`. Acceptance of normal input stays identical, and only the worst case is capped. One second is generous for a formula-length string and still short enough that a user won't think the form has frozen. I'll use the same value everywhere, so the forms stay consistent.

The edge case to think through is what happens when the limit is hit. `IsMatch` then throws `RegexMatchTimeoutException` rather than returning false. Every site already sits inside a `try`, so the exception won't escape unhandled. However, I still need to look at each `catch` to check that it tells the user the formula is invalid and doesn't treat the formula as accepted or swallow the error silently. The one-second budget applies per `IsMatch` call, so each site gets its own limit. `TimeSpan` comes from `System`, which these files very likely already import, but I'll confirm this so each file still compiles.

This edit has to be repeated at every copy of the validation in every form that has one. That covers both sites here and the pairs in the other forms, including the ones whose second copy sits in a loop or a batch path. I'll search the project for any remaining uses of this pattern, so none is left without a limit. Pulling the pattern into one shared helper would be tidier, but I'm keeping this change mechanical.

Tests should pin down three things. First, typical valid formulas, including commas, decimals, comparison operators and nested parentheses, still match. Second, clearly malformed ones, such as unbalanced parentheses or a trailing operator, are still rejected. Third, a long crafted near-match string finishes within about the timeout and surfaces as a timeout exception or rejection, never as a pass. The test should not depend on exact timing beyond that bound.